The "unknown/no id" sentinel is written as a bare literal 28 in many places across the app: view models, data-access parameter objects, helpers and renderers. Some set defaults and some compare against it. The literal should come from one shared definition, so its meaning is explicit and the places that use it cannot drift apart.

In SCEntitySessionExerciseViewModel, NoId is a private const set to 28, and CalendarViewModel has the same private const. Many other places also hard-code 28. Some use it as a default id, like SiteReferenceId, MatchId and StoredFileId. Others use it in checks such as BackgroundImage != 28 or storedFileId == 28. Nothing ties these occurrences together, so a reader has to guess that 28 means "unknown id". The DalneTor.Core FP class already exposes UnknownId, so I'll point NoId at FP.UnknownId and add the using. I'll keep the local NoId const so the rest of the class stays untouched. It remains a compile-time constant as long as UnknownId is itself a const, which I should confirm.

The other 28 sites get the same treatment. I'll leave ReportRendererParams.BackgroundColor = 28 alone because it is a colour value, not an id. I'll also leave the ItemId != 0 check as it is. Comments that still say "28" should probably be reworded. A test should pin that the defaults and sentinel comparisons behave exactly as before, which depends on FP.UnknownId equalling 28.